Across the battle models, every call that raises a model event wraps the event value in an explicit `(Enum)` cast before passing it to `Refresh`. The rune model does this in its property setters and in its embed, pack, personal-log and count update methods, and the shop model does the same. The casts are noisy and applied inconsistently: some have a space after the cast and some do not. They may also steer calls to an overload other than the one intended. Event values should be passed as they are, so the call sites read cleanly while listeners get the same events and arguments as before.

Right now every notification in this rune model goes through `Refresh`, with the event value cast to `System.Enum` first. That covers `RuneCurExpChange`, `RuneLotteryCountChange`, `RuneFragmentNumChange`, `RuneEmbedGrooveNumChange`, `RuneCrystalNumChange`, `RuneLotteryCDChange`, `EmbedRuneChange`, `PackRuneChange`, `PackRuneRemove`, `PackRuneAdd`, `PersonalLogChange` and `CountChange`. Some calls pass only the event. Others pass extra arguments, such as the new count, the slot position, the model id, or the rune id plus the `isSwallow` flag. The setters call `Refresh` only when the value actually differs, and that guard is not part of what I'm touching.

The cast is written out by hand at each call site, and the spacing varies: `(Enum) EM_...` in one place, `(Enum)EM_...` in the rest. Nothing here needs the value to be typed as `Enum` at the call site. The shop model's `RefreshCarryShop` has the same pattern, and I'm fixing it together with this one. The `Refresh` side is being reworked elsewhere so that it accepts the enum value directly, probably through a generic or otherwise typed parameter. Once that is in place, the casts are redundant at best. At worst they box the value and bind the call to a different overload than intended. I still need to confirm the exact signature before relying on which overload wins.

I could keep the casts and leave `Refresh` alone, or add a small per-model wrapper that takes `EM_RuneEventType`. Keeping the casts keeps the boxing and the inconsistency. A wrapper per model would spread the same boilerplate across every model class. Passing the enum straight through is the smallest edit, and each call site keeps the same event name and argument order. That means the diff is purely mechanical and easy to review.

The main risk is overload resolution. For calls with extra arguments, like `Refresh(EM_RuneEventType.PackRuneRemove, id, isSwallow)` or the ones passing `m_LotteryCount` or `pos`, I need to check that they still resolve to a method that forwards all arguments in the same order. The cast-free call must not land on an overload that drops them or treats the enum as a plain object. Listeners probably compare the event they receive against `EM_RuneEventType` members. If the dispatch key were built from the boxed `Enum` before and from the raw value now, equality or dictionary lookup should still match, but I should check how listeners register. The `V_LotteryCDEndTime` update and the `FunctionOpenMgr` check in the lottery CD setter run next to the refresh. Their order relative to it stays as it is.

Besides the shop model, the other models that derive from the same base probably use the same cast pattern, and they should be updated in the same pass so the codebase is consistent. Any place that subscribes by `Enum` rather than the concrete event type needs a look, to make sure it still receives these events.

A test should raise each rune event through its real entry point: setting the exp, lottery count, fragment count, groove count, crystal count and lottery CD, then calling `F_EmbedRuneChange`, `F_PackRuneAdd`, the pack removal path, the personal-log update and `F_UpdateCount`. For each one it should assert that a listener gets exactly the expected event value with the same extra arguments as before. The removal path in particular should deliver both `PackRuneChange` with the model id and `PackRuneRemove` with the id and swallow flag, in that order. Setting a property to its current value should still raise nothing.